SetMetadata is a plain class, so it cannot take part in the data model. Interaction members that carry set metadata need it to be a data object with its own type information, so it can be handled like the other model objects, such as being created and tracked by the data framework.

Today SetMetadata is an ordinary class with no base type. It only describes how value setting should apply, for example whether the old value should merge into the new. Member metadata of this model are meant to be data objects. A plain CLR object does not fit that, because the data framework expects a DataType for each object and a way to build an instance. So I make SetMetadata derive from Infragistics.Models.Data.DataObject. I give it a static DataTypeInstance registered as a class in the Infragistics.Prototypes.Model.Views.Interactions namespace, with DataObject as its base and a factory lambda that returns a new SetMetadata. GetDataType is overridden to return it.

I could add full generated data properties and a LoadTypeMembers callback, the way Content has them. That goes further than needed: the type only has to be recognized as a data object, so I pass null for the member loader and keep the existing members as they are. I still need to check that SetMetadata has a usable parameterless constructor for the factory. I also need to check whether anything constructs or compares it in a way the DataObject base changes. A test should confirm that GetDataType returns DataTypeInstance, and that the factory produces a new SetMetadata.